The count board's polling service only copes with the count server going away. If the server answers with a body that is not valid JSON, the exception escapes the timer callback and can bring the whole Windows service down. Instead, a bad answer should just skip that poll, and the board should keep showing the last good count. The host tests need to cover this case as well as the server going away.

Today the count poll catches only WebException. That handles a refused connection or an error status. A body the service can't parse, like "not json" or an empty answer, throws something else out of the timer callback, and that would end the service. So I'm widening the catch to Exception and logging it the same way. When the failure is a WebException carrying an error response, I also close that response, so a failing server doesn't leave it open. The last good `_count` string is only overwritten after a successful parse, so the board should keep showing the previous value.

The test fixture's count server always writes "{\"count\": 42}". I'll make the body a public mutable field, defaulting to that JSON, so a test can swap in a bad answer partway through. In the count board test, I first wait for "#8f42" as now. Then I set the body to "not json" and record how many datagrams have been received. I wait for the second one after that point: the first may come from a poll that already got 42, but the second should come from a poll that saw the bad body. I assert that it still shows "#8f42", then go on to stop the server and check that the count holds as before. I'm renaming the test to say it also covers the bad answer.